MyTextBox's Click handler is named MyTextBox_MouseHover, even though it is wired to Click and its own doc comment says it has nothing to do with hovering. The name misleads every caller. The handler should carry a name that matches the event it handles, and its behaviour should stay unchanged.

In the MyTextBox constructor, Click is subscribed to MyTextBox_MouseHover. The summary on that method already warns that it is wired to Click and not to mouse hover, so the mismatch is known and is only being papered over with a comment. The method is public and is called directly from several other places. Those callers include the save and insert paths for the "大写金额" box, the cancel-edit restore that runs it before GotFocus and LostFocus, FrmProperty's child selection, and two note-loading routines. Each of them reads as if it simulates a hover when it really simulates a click.

I'll rename the method to MyTextBox_Click, since that fits alongside MyTextBox_DoubleClick and MyTextBox_LostFocus. I'll update the subscription and every external call site, and reword the comment in the cancel-edit region that names the sequence. Keeping the old name as a forwarding alias is not worth it, because all the callers are in this project. After the rename, the summary comment is probably redundant and could be trimmed. There is no behaviour change, so a test only needs to confirm that the build succeeds and that clicking the box, or the programmatic calls, still run the UserControlMove branch as before.